The filter dialog's code is cluttered with casts that do nothing: the workbook is cast to the spreadsheet workbook interface before it is passed on, and integer sizes are cast to float before arithmetic that already converts them. These casts make the sizing and filter-building code harder to read and suggest conversions that don't actually happen. Remove the noise so the code reads plainly. The filters the dialog builds and the dialog's layout and size must stay exactly as they are today.

In the colour branch of the filter-building code, `workbook` is explicitly cast to `GrapeCity.Spreadsheet.IWorkbook` twice: once when building a `GrapeCity.Spreadsheet.ColorFilter` from `this.picker.SelectedFill`, and once when building a `ColorFilterAdapter`. I expect `workbook` is already declared as that interface, or as a type that converts to it implicitly, so the cast adds nothing. I still need to confirm its declared type and check that no other constructor overload of `ColorFilter` or `ColorFilterAdapter` could win once the cast is gone. If one could, dropping the cast would quietly change which filter gets built.

The layout code in the scaling routine has three float casts that don't matter. The height of `tableLayoutPanel1.RowStyles[1]` is set to an int sum, `pickerSize.Height` plus ten times `scaleFactor` truncated to int. Assigning that to the float `Height` converts it implicitly, so the cast before the assignment is redundant. The width is computed with `Math.Max(textSize.Width, pickerSize.Width)` plus twice `labelTitle.Location.X`. When one argument is a float, the int argument is promoted, so the float overload of `Math.Max` is chosen either way. The added int term is then promoted too, and the result is still truncated to int. The row-height sum, the lower bound of 289 on the width, and the final `ClientSize` assignment stay untouched.

This is meant to change nothing at runtime, so the checks are about equivalence rather than new behaviour. A test, or a careful manual run at several DPI scale factors, should confirm that the dialog's client size and the picker row's height are unchanged. It should also confirm that choosing a fill colour, a font colour and an icon still produce the same kind of filter as before.